The invoice view form has two problems. After I add a line to a saved invoice, the sum and discount boxes can show figures that are not that invoice's, and saving can then store the wrong discount. That form also ignores the Ctrl/Alt shortcuts the sales form has for save, print, pay method, discount and customer mobile. On the sales form itself, Shift alone counts as a shortcut modifier, so typing a capital S or P in the customer name saves or prints the cart. Each form should show its own invoice's totals and keep its discount, and shortcuts should fire only with Ctrl or Alt.

After a line is added or updated, the view form refreshes the sums with Sales_SumsTableAdapter.Fill(MainDataSet.Sales_Sums). That loads the sums for every invoice. The boxes bound to that table then probably show whichever row comes first, not the open invoice. So after Btn_Add_Cart or Enter in Txt_Qty, Txt_Sum and Txt_Ins_Discount can jump to another invoice's values, and the next save writes that discount. The fix I prefer is to refill with the invoice-scoped FillBy, passing Inv_ID, right after the full fill, in both places the form refreshes the sums. The other choice would be to move the binding source's position to the matching row. That depends on row order and on the binding setup, so I'd rather narrow the data itself. I still need to confirm that FillBy clears the table first, or at least leaves only this invoice's row current.

The view form has no shortcut handling. I'll override OnKeyDown there, matching the sales form. S clicks Btn_Save, P clicks Button1 (the print button), M focuses ComboPay_Method, D focuses Txt_Ins_Discount, and C resizes GroupBox3 before focusing Txt_Cus_Mob. Each fires only when Alt or Ctrl is held. The handler only sees keys from child controls if KeyPreview is on, and that still needs a look. Reusing Btn_Save keeps a single save path here. On the sales form the save logic is copied into the P and S branches, and the comment warns that discount rules live in three copies.

On Sales_Form I'll drop e.Shift from every shortcut condition and update the comment to say that Alt or Ctrl is the modifier. Ctrl+Shift+C still counts, because Control is set, so it should keep focusing Txt_Cus_Mob.

The tests need to pin down several things. In ViewInvoiceTests, save invoice 2 with discount 20, then add B1 with the button and P1 with Enter. Txt_Sum should read 250 and then 350, Txt_Ins_Discount should stay 20 throughout, the summed Sell_Ist_Disc for invoice 2 should be 20 after saving, and there should be no messages. A second test covers the shortcuts. Ctrl+S saves, and the B1 line's stored discount should then be 10. Ctrl+M, Ctrl+D and Ctrl+Shift+C should move ActiveControl to the expected controls, and Ctrl+P should produce only the print dialog message. In SalesTests, Shift+S and Shift+P in Txt_Cus_Name must leave the cart untouched. After that, Ctrl+P should still print invoice 2, and a later Ctrl+S should save the P1 line as invoice 3.